The game's UI tests press the area map and the sub-area buttons by invoking their callbacks directly, by name. So a sprite that is covered, not hit-testable, or wired to the wrong callback still passes. The tests should press things the way a player does, by tapping the visible element. The area-map test should also check three things a player meets: the first-time help message can be dismissed, tapping the dimmed cover closes an open sub-area panel, and the news banner on the quest screen leads to the Notice scene.

Right now `OpenSubArea` calls `Player.Program.Send` with `cb_pushMain` on `area_map/base_area_prefab` and with `cb_pushSub` on the k-th `base_sub_area_prefab`. That reaches the handler whether or not anything on screen could receive a touch. So the tests say nothing about whether a tap on `main_area_sprite` or the sub-area `sprite` actually lands. The message-advance helper in the other test file has the same problem with `cb_pushNext`. I'm switching both to `GameRun.Tap` on the concrete child element, `main_area_sprite`, the sub-area `sprite` and `message_prefab/close_button`, so that hit-testing and overlays are part of what gets checked. `cb_pushQuest` on the list item still goes through `Send`, probably for now.

Once taps are real, anything covering the screen matters. The area map can open with a first-time help popup that blocks taps, so I close it first. I tap `help_msg_prefs/close_button` while it shows as a button, waiting 2 seconds after each tap. I cap this at 5 tries so a popup that never closes can't hang the loop, then assert `help_msg_prefs` is gone. Next I open the main area and tap `AreaMapManager/map_filter`, the cover, and assert no `base_sub_area_prefab` is shown. That pins down dismiss-by-cover, and it also proves the state is clean before `OpenSubArea(2)` reopens it.

At the end of the flow I add a check on the quest screen. After the stamina header shows `30/40`, I wait 2 seconds for the screen to settle, tap `QuestManager/news_label`, and wait up to 20 seconds for `Host.LoadedScene` to become "Notice". This depends on `GameRun.Tap` returning false when the target isn't tappable, which is what makes the `Assert.True` wrappers meaningful. That behaviour still needs a look.